Several game rules are broken and the tests do not catch them. A score.dat that can be read but not written, for example read-only or held open by another reader, is not read. A mosquito or other creature swatted in the same frame it meets the gift cloud is counted twice. A mosquito hatching in the slot of a killed one can skip part of its hatching animation. Some tests also ignore whether their script ran to the end. Each of these should behave correctly and be covered by a test.

Game1 loads score.dat with File.Open and FileMode.Open. That call asks for read and write access, so it fails whenever writing is refused: the file is read-only, or another process holds it open for reading only. Loading only needs reading, so File.OpenRead is the right call. In the highscore job test I split the check that all ten entries are loaded into its own script, ReadAtStart. I run it once with the usual open-and-exit of the highscore screen after it. Then I run it a second time while the test itself holds the file open through File.OpenRead, which stands in for a reader that blocks writers.

In Moskitos and in every creature branch of Insects, the gift cloud check runs whether or not the creature is still active. If a swat kills a creature in a frame and the cloud check then runs in the same update, the points are applied a second time. Guarding each check with the creature's active flag is the smallest fix, and it keeps the cloud logic where it is. The test puts the clicked mosquito where the cloud is, using Hover on the cloud's position, swats it, and expects 50 points in total, not 75. The earlier click at (300, 100) with the extra argument 3 probably sets up that cloud; I still need to check what that argument means. The rule tests get the same kind of case for the wurm, expecting one more charge of 125.

When a slot is revived for hatching, active and birth are set but currentFrame keeps whatever the killed mosquito left behind. The birth animation then starts partway through and ends early. Resetting currentFrame to 0 on spawn fixes this. To test it, I set currentFrame to 3 on every free slot and wait until one of them turns active. Then I measure how much of player.Countdown passes before birth clears. Four start frames of 200 ms should land between 600 ms and one second. A fixed wait of 90 frames only showed that something hatched, not how long hatching took. While I am in that code, speedBase draws from rnd.Next(10, maxMoskitos), which ties speed to the mosquito count. It should have a fixed upper bound of 31.

Play returns whether the script finished, but J1 and some rule tests discard that result. A script that stops early would then pass without notice. I wrap those calls in Assert.True. PlayRound now asserts internally and returns nothing, so J9 just calls it. Running Play twice in a row exposes a problem in ScriptedGame: a new script can start while the previous script's keys are still held, and a fresh Initialize reads a held key as just pressed. The next script must wait until the pending releases are empty.

The tests should pin down loading a score file that cannot be written, a single score for a swat in a cloud frame, the full hatching time in a reused slot, and that every script runs to its end.